After the player clears level 15, the level-select screen breaks. The stored unlock count goes to 16, and the screen indexes past its 15 level buttons. The Home button also loads the wrong scene name. Once every level is cleared, the level-select screen should still open normally and let the player replay level 15. Home should return to the menu.

In LevelSelection, both the loop that unlocks buttons and the loop that checks taps run up to PlayerPrefs "TotalUnlockedlevels". The code comment itself admits the assumption that the count never exceeds the length of LevelLock or Level. Finishing level 15 raises the count to 16, so index 15 reads past the arrays. That throws, and the scene stops working. I could stop the win screen from writing 16. That would alter what the pref means elsewhere, and an already-saved 16 would still break. So I cap both loops with Mathf.Min(count, 15) where they read it, and update the comment. The Home button calls Application.LoadLevel("menu"), but the scene is "Menu", so I fix the name's case.

The test should reach the real state. Set the unlock count to 15, open Level15, and force SalesFinihed to TargetSale. Then check that the pref becomes 16, continue into VehicleSel, and tap Level15. Assert that Loading.LevelToGo is "Level15" and the level loads. Reopen VehicleSel, tap HomeBtn, expect "Menu", and assert the log holds no exception.